The data-access methods in this file, and in the other edition classes, route basic operations through single-purpose helpers: empty-string checks, concatenating a string array, taking a table out of a DataSet, and reading a row count. Each condition and query build therefore reads as a chain of nested helper calls, and it is hard to see what SQL is produced or which branch runs. I want these spots written with the standard .NET string and DataSet members, so the code can be read and reviewed directly. Generated SQL, returned tables and counts must stay exactly the same.

The method I'm touching builds three fragments: `Field`, `Where` and `OrderStr`. It does this inside a block guarded by a nested conditional. If `Support.StaticHolder102.GetValue(db)` passes `StringChecker.ToBoolean`, the guard compares `IntLookup.GetInt(169652)` against zero. Otherwise it compares the 0/1 result of the same check on `Support.Token049` with `IntLookup.GetInt(169648)`. Each fragment is a string array from `StringArrayFactory` that gets filled and then joined with `StringJoiner.JoinStrings`. A second block, keyed on `Support.FlagReader`, appends to `Field` through `FilterAppender`. The count comes from `CountOf.ToInt32(RowCollectionAccessor.GetRows(DataTableBuilder.ToDataTable(SqlQueryRunner.SelectFirstTable(DbCommandFactory.ExecuteDataSet(...)), index)))`, and the final table comes through a similar chain.

That count is four wrappers deep just to say "rows in table N of this DataSet". The same pattern shows up in the other edition classes, which is why they should all move together. Before I replace anything, I need to open each wrapper and confirm what it does. I expect `StringChecker.ToBoolean` to be `string.IsNullOrEmpty`, `JoinStrings` to be `string.Concat` over the array, `SelectFirstTable` plus `ToDataTable(x, i)` to be `Tables[i]`, and `CountOf`/`GetRows` to be `Rows.Count`. Those expectations are only probable until I've read the bodies. If `ToBoolean` turns out to trim whitespace, for example, a straight swap would change which branch runs.

I'm only inlining these wrappers. I'm leaving `IntLookup.GetInt`, `LiteralStrings.GetString`, `StringArrayFactory`, `SqlFormatter`, `QueryFormatter`, `FilterAppender` and `EscapeSqlValue` alone. Those carry the actual constants, literal text and escaping, and inlining them would mean resolving values across the whole project in one pass. I also want to keep the `? 1 : 0` comparisons against looked-up integers as they are rather than rewrite them into simpler boolean form. The comparison target comes from a lookup I haven't traced, and keeping the shape means the branch logic stays exactly as it was.

There are a few edge cases. `string.Concat(string[])` treats null elements as empty. `Field`, `Where` and `OrderStr` start as "" and the array slots come from `LiteralStrings` and `EscapeSqlValue`, but any slot left unset would be null, so `JoinStrings` needs the same null behaviour or the SQL text would differ. `Tables[index]` throws if the DataSet has fewer tables than the index. I need to check whether `ToDataTable` guarded against that and returned null or empty instead, because callers might depend on that. The same question applies if `GetRows` or `CountOf` tolerated a null table, since the direct `.Rows.Count` would then throw where the old chain returned zero.

Beyond this file, the other edition classes get the same substitutions. That also covers `StringEquality.IsEqual`, `StringAppender.Append`, `StringBuilderFactory.Create`, `SqlTextAppender` and `BuilderText.ToStringValue`. Each of those needs the same reading first; for `IsEqual`, that means checking whether it compares ordinally or ignores case. Once every call site is converted, the helpers may become unused. I'll search for remaining references before deciding whether to remove them, and I won't delete anything while a caller remains.

Tests should capture the exact SQL strings passed to `ExecuteDataSet` for each combination of empty and non-empty `StaticHolder102`, `Token049` and `FlagReader`, so that both sides of the guard and the `FlagReader` branch are covered. The expectation is that the strings come out byte-identical to what the current code produces. A test should also check that `count` equals the row count of the selected table, and that the returned DataTable is the same table at the looked-up index. One more case should run a DataSet with fewer tables than the index, so whatever the old behaviour was there is pinned down explicitly.